The energy analysis has three problems, each affecting results or stability. First, deciding whether a space counts as heated can recurse forever when unheated spaces are neighbours of each other in a loop. It should end, and a loop that holds no heated space should be treated as unheated. Second, the ground-floor transmission coefficient adds the perimeter edge loss a second time, so floor losses come out too high. Third, the horizontal-insulation ground formula uses a growing exponential where a decaying one belongs, which distorts the perimeter loss. All three should match the intended method.

Today IsHeated1 checks the explicit heated flag and the surfaces. When it cannot decide, it calls itself on a neighbouring unheated space and writes the result through Set_WarmSpace. Nothing records which spaces the current walk has already passed through. If two unheated rooms each lead back to the other, or a longer chain closes into a ring, the recursion never ends and the stack overflows. My fix is an optional set of spaces that defaults to null. On entry the method adds the current space. If the space is already in the set, the method returns false at once, because coming back to a space on the same path says nothing about heating. That return happens before Set_WarmSpace, so the revisited space gets no flag from that call. It keeps whatever flag its own outer call writes later.

I could share one set across the whole walk, which is the obvious shortcut. I pass a copy of the set into each recursive call instead, so the set only ever holds the current path. With a shared set, a space reached first through one branch would count as unheated when a sibling branch reaches it, and the answer would depend on the order of traversal. Path copies keep the result order-independent. The walk can get more expensive on a dense neighbour graph, but room neighbour graphs are probably small. External callers pass nothing and behave as before.

In the ground-floor routine, Hg is computed as AreaNetto·U plus P·deltaPsi. The U used there already contains the edge correction 2·deltaPsi/B_prim, which is P·deltaPsi spread over the area. So Hg should simply be Hgds, and P is still stored for Hge. I still need to confirm that every path setting this U includes that correction, and whether deltaPsi is now needed here at all. The OnGroundHorizontal branch uses e^(newdHoriz/_delta). That value is greater than 1, so the weight (1 − e^…) goes negative. The vertical branch already uses the decaying form e^(−2·newdHoriz/_delta). The horizontal branch needs e^(−newdHoriz/_delta), and I am changing the comment to match.

Tests should cover these cases. Two or three unheated spaces that neighbour each other in a ring must return false without overflowing, while the same ring with one heated member must return true. Hg must equal AreaNetto·U with no perimeter term. For horizontal insulation, newdHoriz = 0 must give 0.37·P·λ·ln(δ/dt + 1), and a very large newdHoriz must approach the term with newdVert added to dt.